In the invite-in-meeting dialog, once an outgoing device call starts, the call button changes to a cancel label. Clicking it again does nothing useful: the call cannot be cancelled and the UI stays in "calling" state. Users need that second click to cancel the pending call and restore the button.

Today btnCall_Click only has one path. When canCall is true it starts the outgoing call. It switches btnCall's content to the "appointment_cancel" resource, shows deviceNotificatorContainer and sets txtDeviceCallNotificator to the phone-calling text. A second click runs the same branch again, so the button claims "cancel" but just re-enters the calling logic. The handler has no memory of whether a call is in flight.

I'll track that with a boolean, isCancelDeviceCall. I set it when the call starts. On a click while it is set, I call App.ConferenceService.CancelCallOutH323() and restore the button's active background and the "inviteInMeeting_outgoingCallButton" label. I also collapse the notificator and clear the flag. The new branch sits first, so it takes priority over starting a call, and it is gated on canCall as well.

The cancel method's name says H.323, so I still need to check whether it also handles SIP calls. The flag has to be declared as a field. It probably also needs resetting wherever the call ends on its own; that still needs a look.

A test should cover a full cycle: call, cancel, call again. It should confirm the cancel service is invoked and the label and visibility return to their starting state.